In the patch wizard, the same target file can be added twice when its path differs only in letter case, even though Windows treats both spellings as one file. The compile dialog the wizard opens is also never released after it closes. Both should be fixed.

Today the duplicate check in the targets list runs both sides through Path.GetFullPath and compares the results with plain ==. That handles relative versus absolute spellings but not case, so "C:\Foo\a.msi" and "c:\foo\A.msi" both land in LB_Targets. Windows paths ignore case, so I want String.Compare with ignoreCase set to true, and I will keep GetFullPath on both sides. I am leaving out culture-specific tricks. A test should add one file under two spellings that differ only in case and check that it appears once. It should also check that a truly different file is still added.

Separately, the compile window is shown with ShowDialog, which hides the form on close but does not dispose it. Since CompilePatch owns a timer and a worker thread, I will call Dispose right after ShowDialog returns. The compile dialog's own rework, which moves list updates onto its UI thread, is done alongside this change.